In the time conditions screen, the intervals list for the chosen condition comes up empty or wrong whenever the entry list has no selection or a deleted row is selected. Its CondId goes out as -1. The intervals of the parent's chosen condition should still show, since the intervals view depends on that value.

In SelectedIndexChanged, when GetSelectedRow returns null or a row whose RowState is Deleted, the view publishes both Id and CondId as -1 between ProvidedUpdateBegin and ProvidedUpdateEnd. CondId is not really a property of the selected entry, though. It identifies the condition the parent has chosen, and the intervals list reads it (probably through the "Par(CondId)" needed parameter). Blanking it to -1 with no selection leaves the list filtering on a nonexistent condition. Id should still go to -1. CondId should fall back to the parent's value, GetProvidedParFromParent("CondId"), and to -1 only if the parent has none. I could make every consumer ignore -1 instead, but that spreads the special case to every reader.

The view that owns the intervals list has to register CondId as a parent-provided parameter in Init before its needed parameter, so it keeps the parent's value. The existing test checks TcProp's published CondId, which is an internal detail. It should check what the user sees: after picking a condition, the TcIntervals list holds as many items as DB_TIME_INTERVALS has rows with that CondId.